The cSizingHandle class, along with several other classes and structures in the drawing code, still carries public members that nothing uses. This dead surface makes the types harder to read and maintain. The unused members should be removed while everything that is actually called keeps working.

In cSizingHandle, the read-only X and Y properties return myX0 and myY0. The Size, Shape and Direction properties are plain get/set wrappers around mySize, myShape and myDirection. As far as I can tell, no caller reads them through these properties. I'm only deleting the properties, not the backing fields, because the class probably still uses those fields internally for drawing and hit testing. Selected and the property just above it stay as they are. The cleanup goes wider than this class: unused Count, Item and Clear in cTransformHistory, dead fields on sPoints2D and sDimLines2D, an unused constructor on sPointPatternPolyline, and two rebar enums that hold only None. On sPolygons2D, the interface's Item becomes the public Item.

The main risk is a caller I miss. Late-bound calls under Option Strict Off, or reflection and XML serialization that look up property names, would not fail to compile. I need to search the whole solution for ".Size", ".Shape", ".Direction", ".X" and ".Y" on handle instances. The real check is a clean rebuild, plus a save/load round trip of a drawing that has sizing handles.